Two body-building methods in the newsfeed business code store the formatted message in a throwaway `responseMessage` local and then return it. Part of a general readability cleanup, they should return the formatted body directly. The behaviour and the resulting text must not change.

Both methods load a template with GetStringResource and return null when it is null or empty. Otherwise they call string.Format with HTML-encoded values: follower.Alias, follower.Name and followee.Alias in the first method, and follower.Alias and follower.Name in the second. The result goes into a local named responseMessage that is returned on the next line and used nowhere else. That local adds a line and a name without making anything clearer. Returning the string.Format call directly removes the noise. It keeps the early null return, the argument order and the HtmlEncode calls as they are. This matches the rest of the cleanup, which renames unclear locals such as search and i2 in the SMTP sending code.

I see no edge cases. The null or empty template check stays in place, and a template with a bad placeholder still throws FormatException from string.Format exactly as before. Callers need no changes. An existing or new test should pin the output for a follower name with characters like `<` or `&`, so that encoding and placeholder order stay the same.